In the relations dialog, item-possession relations are matched to the wrong item. The item number in each "PI" row is read as if it started at zero. So the row points at the next item, or past the end for the last one. Each row should resolve to the item it shows.

The code walks the rows of lvRelations.Groups["PI"] and parses SubItems[3]. It uses that number directly as an index into MyBook.Items. It compares that item's ItemIndex with the ItemIndex of the page's RulePath_ItemPosession. On a match it takes the rule's Item as PosessionAction and clears IsItem. That column is probably filled with a one-based item number, so the lookup lands on the neighbouring item. When the relation involves the last item, the index probably runs past the end and throws instead of matching.

I'll subtract one at the point of lookup rather than change what the column holds. The number is visible to the user, and other code may read or write it in the same form. I still need to check other places that parse SubItems[3] for the same off-by-one. A zero or empty value there would now be out of range, but the list probably never produces one.

A test should build a book with two items, such as the key and coin used in the new dialog tests. It should give one page a possession rule on the first item and confirm the dialog picks that rule's item. A second case should put the rule on the last item and confirm it resolves without throwing.